Activity cards have two problems. The per-second countdown never stops, and it doubles up every time a card is given new data, so reused cards run several timers at once and keep ticking after the event ends. Also, the first tap on a card right after it is created is treated as a repeated click and ignored. Both should behave correctly.

Right now cutDownTime updates fishMatchtime and always calls Invoke("cutDownTime", 1f) again, so it never stops on its own. The data entry points, activityInformationAssignment and SetData, start a new loop without cancelling the old one. A card that gets rebound stacks loops, and each loop keeps running past endTime. I'll call CancelInvoke("cutDownTime") at the top of both data methods so that only the latest binding drives the label. I'll also reschedule only while endTime > DateTime.Now, so the loop ends after one last render once the time is up. I prefer this to moving to a coroutine because it keeps the existing Invoke-based structure.

lastClickTime starts at DateTime.Now, so the debounce treats the first tap after the card spawns as a duplicate. Starting it at DateTime.MinValue fixes that. The same seed probably exists in TieziItemScript and CreateTieziScript, which should get the same change. Tests should check three things: rebinding a card leaves exactly one pending invoke, the countdown stops after endTime, and an immediate first click goes through.